When fetching gift vouchers fails, the error is tagged with a generic network type. It should instead say the server could not be reached, so the UI and logs treat it like other server-access failures. Callers should also be able to fetch vouchers without passing a cancellation token.

GetGiftVouchersAsync in GiftVoucherProcessor takes a required CancellationToken. Its catch block turns every exception into an InternalException of type InternalExceptionType.Network with ErrorCode.NetworkError. The comment says JSON parsing failures land there too. Callers that handle server-access failures probably match on UnableToAccessServer, so these errors likely miss that handling. I change only the exception type. ErrorCode.NetworkError, the logging and the assignment to returnResult.InternalException stay as they are. Parse errors are still classified the same way; I'm not splitting them out here.

For the token, I give the parameter a default value rather than adding an overload. That keeps one virtual method for subclasses and test doubles to override. Overrides that declare their own default, or none, still need a look, because the default is chosen from the static type at the call site. Tests should check two things: a failing fetch yields an InternalException with UnableToAccessServer and NetworkError, and calling the method with no token compiles and runs.